Constraints defined on a table stop working when the table's data is edited through a view built on it. A record-level rule such as "UnitPrice >= 0", or a field rule such as "Len(ProductName) > 2" on Products, is enforced when the table is edited directly. When the same rows are edited through a table view, a short name or a negative price goes through with no field error and no row error. Edits made through a view should be held to the underlying table's field and record constraints, with the same error texts, just as direct edits are.

Today CheckRecord runs only the record constraints of the rowset it is given, and CheckField looks only at that rowset's FieldConstraints and the field's own checker from FieldCalculator. A view rowset has its own checkers, so the constraints declared on the table it sits on are never consulted. A view row is backed by a table row through the rowset's ChildLinks, and a view column that shows a table field is a ChildRelationInfo carrying its Link, its source rowset (the oddly named dvo) and SourceColumn. The fix is to follow those links.

For records, I walk rowset.ChildLinks first. I resolve the backing item with FindSlaveItem(item.RowIndex) and recurse into CheckRecord on the child rowset, so a chain of views is checked down to the base table before the view's own constraints run. For fields, I move the checking into a private BrokenField that returns the first broken ConstraintInfo. It tries the rowset's constraints, then the field's own checker, and then, if the column is a ChildRelationInfo, it recurses into the source rowset for the source item and column number, checking the same value. CheckField keeps its single place where the error text is set and the exception is thrown, using the view's field and item. The error lands on the row the user is editing, not on the hidden table row. I prefer this over copying table checkers into each view rowset, which would go stale.

There are some edge cases. FindSlaveItem may return null when no backing row exists, and then the table's constraints for that row are not checked. The early return when FieldConstraints is null still applies at each level, so constraints that are disabled are skipped throughout. The test should cover both paths through GetTableView("Products"). Setting ProductName to "X" should throw and leave "Name too short" as the field error. A negative UnitPrice followed by EndEdit should set the RowError "Price must not be negative" and leave the row Unchanged.